The AjaxRefresh node's kind class has ambiguous name references. `ObjectKey` and `IEnumerable` resolve through broad using directives, including `ServiceStudio.WebWidgets` and `System.Collections.Generic`. As neighbouring model types are reorganised, these short names can bind to the wrong type or become ambiguous, and the build breaks. The wanted outcome is that this file compiles no matter which other namespaces are imported nearby. Its behaviour must stay the same: the same node creation on load and merge, and the same properties, runtime properties and children.

The kind nested in AjaxRefresh overrides `CreateInstanceFromLoader` and `CreateInstanceOnMerge`. Both take an `ObjectKey` and return `new AjaxRefresh(key)`. It also exposes `Properties`, `RuntimeProperties` and `Children` as `IEnumerable<...>` sequences. All of these rely on short names resolved through the file's using list, and that list includes `ServiceStudio.WebWidgets` and `System.Collections.Generic`. Across the model, other files are losing stale or duplicate imports and moving to fully qualified names, such as `global::ServiceStudio.Model.CollectionMetadata` in ReferenceParameterArgument. That probably means the same short names now exist in more than one imported namespace, so the resolution here is fragile.

I could add using aliases at the top of the file, as another file does for `PropertyDescriptor`. Instead I write `global::BridaNia.ObjectKeys.ObjectKey` and `global::System.Collections.Generic.IEnumerable` at the few places they are used. That pins each signature to one type without adding new file-wide names that could clash later. Once the generic collections namespace is no longer needed, I drop its using, and I drop `ServiceStudio.WebWidgets` as well. Before doing so I must check that nothing else in the file, such as a `List` or another web-widget type, still depends on either import. `System.Linq` stays.

The overrides must still match the base signatures exactly. I need to confirm that the base kind declares these methods with `BridaNia.ObjectKeys.ObjectKey` and these properties with `System.Collections.Generic.IEnumerable`, otherwise the override breaks. A build check is the main test. Beyond that, a test should confirm that loading and merging still yield an `AjaxRefresh`, that `RuntimeProperties` returns an empty, non-null sequence, and that `Children` still lists links and metadata.